The call-trace output's indentation never comes back down. Every traced entry pushes later lines further right, but exits don't pull them back, so the nesting drifts and an exit line doesn't sit under the entry it closes. The fix should make each exit line up with its matching entry, so the trace shows the real call depth. An exit with no matching entry should stay at the left margin and not fail.

There are two copies of the private static Indent(bool) helper: one in the nested class and one in the outer class. Both build the padding from the current s_indentLevel and then add one only when called for an entry. Nothing ever subtracts, so exits keep the level where it is and the indentation grows for the whole run. In the outer copy the clamp to zero comes after the increment, which is pointless because the level can only go up. The call-site comment, "The padding reflects the level before this call changes it", describes this one-sided rule.

My plan is that an exit lowers the level first, then the level is clamped at zero, then the padding is built. An entry keeps its current order: padding at the existing level, then the increment. An entry and its exit then both pad at the same level. I can't just decrement after the exit's padding, because the exit would then be padded one level deeper than its entry. The clamp also has to come before the StringBuilder is constructed, because a negative capacity would throw on an unmatched exit. Both copies need the same change, and the call-site comment should say that an entry pads at the level before it and an exit at the level after it. A test should check that nested entry/exit pairs get matching padding, with the second level at 4 spaces as the comment says. It should also check that exits return the level to zero, and that an extra exit leaves the level at zero without throwing.